The file-type helpers, CheckIfHTMLTypeFile and ReturnFileTypeImage, crash when a document row has no file name (Nothing). A missing file name should simply mean "not HTML" and the generic icon, so that one bad row cannot break the documents grid.

Both helpers pass FileName through Convert.ToString before IO.Path.GetExtension. I think the author assumed this turns Nothing into an empty string, but it does not. For a String argument, the String overload is chosen, and it returns its input unchanged, so Nothing stays Nothing. GetExtension(Nothing) then returns Nothing, and the next call, ToLowerInvariant (or TrimStart in the icon helper), throws a NullReferenceException. The fix is to coalesce explicitly with If(FileName, ""). An empty path gives an empty extension, so CheckIfHTMLTypeFile returns False and ReturnFileTypeImage falls through its Select Case to the generic icon. An inline coalesce fits better than a guard clause with an early return, because the existing flow already handles "no extension" correctly.

The same Convert.ToString misconception sits in other places. Those include the check-out link, the hosts nav-tree node, the encryption input, the password ID filter and the grid settings. I'm sweeping those to the same If(x, "") form so behaviour is consistent. Tests should pin down that Nothing and "" give False and generic.png, that "PAGE.HTML" gives True, and that "a.docx" maps to docx.png.